The background hourglass holder can break when several threads create and dispose it concurrently. The shared lock that disables the normal hourglass may be created twice, disposed while it is still needed, or leaked. Creating and releasing that shared disabled lock should stay consistent with the live holder count under concurrent use.

Today the constructor of BackgroundHourGlassHolder increments _lockCount with Interlocked. When the result is 1, it checks _disableNormalHourGlassLock for null and creates a HourGlassHolder.TemporaryDisabledLock. Dispose decrements the count, and on reaching 0 it disposes and nulls that field. The counter itself is atomic, but the check-and-set on the static field is not. Suppose one thread decrements to 0 and another increments back to 1 at about the same time. The dispose path can then null out a lock the new holder just created, or the constructor can see a stale non-null value and skip creating one. The hourglass state then ends up wrong.

I'll guard the field with a dedicated static sync object and re-check _lockCount inside the lock. Creation happens only while the count is still above 0, and disposal only while it is still 0. Whichever thread runs last then sees the true state. ToggleCursor stays outside the lock, as before. A test should hammer create/dispose from many threads and check that the field ends null when the count is 0.